Saving a user value for a key and name that already has a user value from another user adds a second entry instead of replacing the stored one. Lookups match on key and name only, so saving a value should replace the one already stored, not leave duplicates.

When a user value is set, the code first returns early if the existing value equals the new one. Otherwise it searches _values with FindIndex. That search matches Key, Name and UserName, all case-insensitively under the current culture. If a different user saved the entry, the match fails and the new value probably gets added beside the old one. Lookups match on Key and Name only, so one of the two entries is shadowed. Which one a reader gets is unclear, and the store keeps growing.

I'll remove the UserName condition so the search matches the lookups. The found position is then replaced, and the comment should say so. Keeping per-user entries would mean changing every lookup, which is a larger change and not what the lookups expect. A test should save a value as one user, then a different value as another user for the same key and name, and check that only one entry exists and it holds the new value. Matching should stay case-insensitive.